In HUDController, the list that holds the names of completed missions waiting to be announced is called `_listMsgCompleted`. The name suggests it holds message text, which makes the queueing logic harder to follow. It should be renamed so it plainly says it holds mission names, with no change in behaviour.

HUDController keeps two parallel lists for mission-completed notices. `_missionCompletedMsgs` holds the `FunctionToCall` delegates, and `_listMsgCompleted` holds the mission strings. `ShowMissionCompleted` appends to both. In `Update`, the loop takes index i from each list into `msgNow` and `missionCompleted`, removes those items, calls the delegate and returns. The string list actually holds mission names, and `missionCompleted` is read from it. The current name reads like a list of messages, and next to `_missionCompletedMsgs` that is confusing. I'll rename it `_completedMissions`. That matches what it stores and sits next to the existing `missionCompleted` field.

This is a pure rename of a private field. The declaration, the initialisation in the setup method, the reads and removals in `Update`, and the add in `ShowMissionCompleted` all have to change together. Because the field is private, no other class can reference it, but I'll still search the rest of this file for leftover uses. Behaviour stays as it is, including the pairing by index and removal by value with `Remove`. The compiler covers correctness here. A quick play check that a completed mission still shows its name is enough.